The economic calendar list builds its rows without the localization registry that the list's view model holds, so those rows cannot resolve localized text the way the base row expects. The rows should get the same registry the view model uses, so the list builds again and shows correctly localized text.

Right now the fill handler sets IsBusy to false and then fills Items with new EconomicCalendarListDataRow instances built from each data item and _dataFormatter only. The row class's base now appears to take an ILocalizationRegistry in its constructor, so the row needs one passed in and must hand it on to the base. The view model already exposes a LocalizationRegistry property, so the simplest fix is to pass that through when each row is built. I prefer this to having each row look the registry up from a global or service locator: it keeps one registry per list and keeps the rows easy to build in tests. I also need GALVENO.UI.Commands in scope, probably for a command type used elsewhere in this view model.

The order stays as it is: IsBusy is cleared before Items.Fill, so a row that throws while being built still leaves the command enabled again. A test should check that every row gets the view model's registry, not null or some other instance. It should also check that a failing row build still leaves IsBusy false.